Vertical dragging goes wrong when the control being dragged is also the container itself. The container cannot be moved all the way to the top, and the position it gets is off by the control's height. Vertical dragging should behave correctly whether or not the container and the control are the same object.

In the vertical branch of the mouse-move handler, the code assumes m_control is a separate handle that sits directly above m_container. Dragging upward clamps m_container.Top to at least m_control.Height. Both directions then set m_control.Top to m_container.Top minus m_control.Height. When m_control and m_container are the same object, that second assignment overwrites the Top just computed and moves it up by its own height. The upward clamp also keeps the container a handle's height below the parent's top even though there is no handle above it.

I'll compute a single offset: zero when m_control equals m_container, otherwise m_control.Height. I'll use it in both the clamp and the follow-up assignment, which turns the assignment into a no-op in the self case. A separate branch for the self case would duplicate the logic, so the offset is simpler. The downward Math.Min bound against Parent.Height is unaffected. I haven't checked here whether the horizontal branch has the same assumption about a handle; it probably needs a look. Tests should drag a self-container up to Top 0 and down to the bottom bound, and check that a separate handle still stays directly above the container.